In the view-merge loop of Ansichtenverwaltung, the local variable for the saved view matched by name is called `gespeichert2`. Beside the collection `gespeichert`, that name reads like a second copy of the list rather than one found entry. Rename it so the loop says what it holds, with behaviour unchanged.

For each `vorlage` in `werk`, the loop looks up the first entry in `gespeichert` with the same `Name`. If that entry exists and `Geaendert` is set, it adds the entry to `ergebnis`; otherwise it adds the `vorlage`. The lookup result is stored in `gespeichert2`, which sits right next to the collection `gespeichert`. That invites misreading and makes the conditional line harder to scan. The name `gefunden` says plainly that it is the result of a search that can be null.

This is a rename of a local variable only. The `FirstOrDefault` lookup, the first-match-wins behaviour described in the comment, and the null check plus `Geaendert` test all stay exactly as they are. The variable is used only in this loop body, so nothing else needs changing. No new test is needed, though existing tests of the merge should still pass unchanged.